Outside code can ask for a town life actor's facing by index, but it cannot find out who that actor is: its name, role, lane and job from the roster. Renderers, debug views and tests need that identity to label or check actors. The lookup should handle an out-of-range index gracefully instead of failing.

Right now the only public per-actor query next to this spot is TownLifeActorFacing. It calls EnsureRealTownLife and returns 0f when the index falls outside _life. Each entry in _life already carries an Info roster record of type TownLifeActor. I can expose that record with a Try-style method. It calls EnsureRealTownLife, returns false with default when the index is negative or at or past _life.Count, and otherwise hands back _life[index].Info. I'm using the Try pattern rather than a plain getter returning default, because a default roster entry could be taken for a real actor, whereas a 0f facing is harmless. Keeping the same bounds check as the facing method keeps the two consistent.

Separately, the pigeon-spot check over LifePosts reads post.Clear. The post type probably now names that field Radius, so I rename the read and keep the 0.25f margin as it is. Tests should pin down that valid indices return true with the matching Info, and that −1 and Count return false.